The parts processing code no longer builds. It compares variations and chooses multi-part slot naming using enum member names that the current `TVariationKind` and `MultiPartNaming` definitions no longer provide. Please update it so it compiles against the current names. Alternate-component variations and the sub-part designator remapping should behave exactly as before, since compiled netlists and designators depend on them.

In two places, after a sub-part variation is added through `subPartInfo.AddVariation`, the processor checks `variation.Kind` against `TVariationKind.cVariationKind_Alternate`. Only then does it act on `variation.PartDefinition`. Later, when `enforceLastSubPartCreation` holds and the alternate part differs in multi-part-ness or `CurrentPartId`, it computes `oldSlotId` with `MultiPartNaming.UseSubDesignatorConvention`. It computes `newSlotId` with the project's `multiPartNaming`. Both enums now use e-prefixed members, so these references no longer resolve. The same renaming is being applied across the compiler: the alternate-variation lookup uses `eVariation_Alternate`, and the settings default becomes `MultiPartNaming.eAlpha`.

The fix is a straight rename to `eVariation_Alternate` and `eAlpha`. I won't add mapping helpers or casts, because the values should line up one to one. The one point I'm less sure of is `oldSlotId`. The comment says it follows the sub-designator convention, and I'm assuming `eAlpha` is that convention, probably alphabetic sub-parts. I should confirm this in the enum, because the settings default also moves from a differently named member to `eAlpha`. Other uses of the old names in this file or elsewhere still need a search.

A test should cover an alternate variation that has a `PartDefinition` and check that it still goes down the alternate branch. A second test should take a multi-part alternate whose `CurrentPartId` differs and check that `PartFullDesignatorInfo` maps the old slot id to the expected new one.